Snapshots opened through the dotTrace viewer API should show up as tabs in the Rider tool window. The frontend must see which snapshots are open and which one is selected, and it must be able to close a tab by the snapshot's path. Tests and the host job harness need to exercise this flow, but the solution they compose today cannot support it.

The test fixture's OpenSolution composes a HostSolution from a SolutionModel, an IconHostBase, the Frontend dialogs and every component marked SolutionComponentAttribute. The snapshot-tab work probably adds a solution component, or reaches one, that depends on a NotificationsModel, for example to tell the user when a file is not a snapshot. No such model is registered in the container, so composing the solution would fail once that component exists. I could fake the dependency inside the component. Registering a real NotificationsModel instance is simpler and matches how Frontend is already supplied. I will expose it as a Notifications property on ProfilerIde so a test can later inspect it.

The host job's StartSolution needs the same registration so both harnesses compose the same graph. The new SnapshotTabsTests should pin down several behaviours. Opening through IDotTraceViewerApi lists the tab and selects its path. CloseSnapshotByPathRequest removes the tab from both the host and the viewer API. Reopening an open path only selects it. A same-named file from another folder gets a "#2" tab name. An unreadable .dtp file does not open a tab. Closing a tab selects its neighbour.